When a chart or table asks for all its data, a study added to it should be computed on all of the chart's bars: the bars the local cache has merged with the live ones. Today that request gets no such computation. For example, a VOLUME study added to a daily IBM chart should give each day's summed volume. A regression test should pin this behaviour down.

Right now a chart request that sets AllData gets nothing different from one that doesn't. The layer is built from settings and live bar queues, and studies are computed on whatever the layer holds. The local database bars never reach the study computation. I want the request flag to switch on the TSE path. In that path the chart manager holds an engine that prepares the layer caches, with bars no layer has data for taken out. Updates go out only once that engine says the data is ready. For each layer expression I also register a database bar request, and mark it as no data when the local cache is empty. Removing a chart has to clear its study cache state too. Otherwise stale keys linger.

The test in the chart-client tests opens a new session, "S5", so its state stays apart from the other tests. It requests IBM with no template and AllData set. It waits up to 5000 ms for a layer update that has three times, with none coming from the empty local cache. Then it adds a VOLUME study. The test checks that the last study in the first panel's first group is VOLUME. Its first line should equal the test data's IBM bars grouped by date and summed by volume. The test then removes the client.